On the visual model page, when a floor plan is open and shows a hotspot marker that links to a panorama (for example "Lobby 360" on the "Ground floor plan"), clicking that marker should take the user to the panorama's page. Nothing in the page tests checks this path today. The existing tests check what is shown for a given asset, but none of them simulates a real pointer press and click on a marker in the flat image viewer. We want a test that proves a click on the plan hotspot navigates to the linked panorama's visual-model URL, so a regression in hotspot picking or navigation is caught.

The page tests drive the project visual model page through a test renderer against an in-process server whose ModelStore holds the seed data. They assert which plan and panorama are shown, for example the ("Ground floor plan", "Lobby 360") pair. The click interaction on the flat image viewer is not covered. Navigation from a plan to a panorama goes through an AssetHotspotDrawable in the viewer's ViewerHotspotEngine, and it relies on a JS pick that decides what lies under the mouse. A test needs to supply everything the real browser and project layout normally supply.

For setup, I find the plan by taking the hotspot whose AssociatedAssetId is the Lobby 360 asset and reading its ParentAssetId. That way the test follows the seed data and does not hard-code an id. I lock the store while I read it and add to it. The built-in asset type icons are not served in this setup, so I add an icon record for every AssetType value, using AssetTypeIconHelper's resource name and a minimal svg. Without these the markers probably never finish loading. I also set GlobalVisualSettings.SpaceTimePointFilterSettings the way the project layout would, and I stub getWindowInfo with an 800×600 window so the viewer gets a size. The page is rendered inside a CascadingValue of the project, with AssetId set to the plan.

I could call the hotspot's navigation handler directly. I want the real path instead: a pointer down and then a click on the #first-three-viewer element, at the centre of the canvas (400, 300). The picking itself happens in the browser in getIntersect, so I stub that JS call. It returns a PointerInteractiveIdentifier for the marker's Id and Layer, tagged "AssetHotspot2DDrawable". The stub only matches when the layer argument (index 5) equals the marker's layer, so other layer queries fall through. This checks the C# side of pointer handling and hotspot dispatch without needing WebGL.

There are some edge cases. Markers load asynchronously, so I wait with a 30-second timeout until FlatImageViewer exists and its AssetHotspotCollectionDrawable has a marker with a non-null HotspotId. Markers without a hotspot id are not real links and are skipped. FlatImageViewer may be null at first, which the null-conditional handles. The pointer-down event is sent before the click because the click handler probably depends on the press state, for example to tell a click from a drag.

The test has to pin down that, after the click, NavigationManager.Uri matches visual-model/asset/{Lobby 360 id} followed by either a query string or the end of the string. This accepts query parameters the page may append, and it rejects ids that only share a prefix with the right one. Only this test file changes.